The SMS authorization screen under critical-action authorization no longer builds against the current navigation and view helpers. It refers to tab identifiers that no longer exist, an edit-text validation call in a form that is no longer available, and a click re-enable helper without the argument it now needs. The screen should compile again and keep its behaviour. "Alterar número." should take the user to the account information area, and an invalid code should still stop before any request.

Today the screen validates the code with mCodeEditText.IsInvalid(this, true) and returns early, before the FullScreenCrossLoading "Validando código" appears. After resending, it calls mLinkText.EnableClickableAfter() with no argument. The "Alterar número." link opens FragmentViewActivity with SideBarTabId.PhoneVerification. Other screens are moving to upper-case tab ids such as INFORMATIONS, CONFIGURATIONS and DOCUMENT, and the old mixed-case names are going away. So PhoneVerification has no dedicated tab now. The closest destination is INFORMATIONS, which other call sites also use for account-data entry points. The validator is reached through the static EditTextValidator.IsInvalid(mCodeEditText, this, true), keeping the same arguments so the early return keeps its meaning. I'll pass 300 to EnableClickableAfter. The unit is probably milliseconds, but I still need to check that against the helper.

The imports for GarmeroButtons and Utils.Loadings look stale. mGarmeroButton and FullScreenCrossLoading are still used, so those types probably resolve through another namespace already imported. I need to confirm this before I drop the usings. Other callers of the old tab names have to be updated in the same pass, or the build stays broken. A test or manual check should confirm three things. First, an empty or invalid code shows no loading and sends no request. Second, the link becomes clickable again after the delay. Third, tapping "Alterar número." opens the INFORMATIONS tab.